The Snyder form misbehaves in a few small ways. If I clear a field such as basin length, channel heights, Manning's n or percent sewered, the box shows "0", but the calculation still uses the number I typed before. Error dialogs show the fixed caption as their body and put the actual exception text in the title bar. Changing county does not clear every sub-area entry. Typing in the grid can run the key filter more than once per keystroke. I want cleared fields to count as zero, errors to read normally, resets to be complete and key filtering to run once.

The Leave handlers for txtBasinL, txtChannelh1, txtChannelh2, txtMannings and txtSewered share one pattern. When the box is empty they write "0" back into the text and skip the assignment, so BasinL, Channelh1, Channelh2, Mannings or Sewered keep whatever value they held before. The Tc computation then reads a stale number that no longer matches the screen. The fix is to set the field to 0 in that same branch. I considered just falling through to Convert.ToDouble on the "0" text, but an explicit assignment is clearer and keeps the existing branch structure.

Every catch block calls MessageBox.Show with the fixed label first and ex.Message second. In that overload the second argument is the caption, so the user sees "Data!", "Compute Tc Error!" or "Area Data Error!" as the body, with the real reason in the title bar. Swapping the arguments fixes it. The same mistake appears in the other forms' handlers, so I will fix them all the same way.

The county-change reset loops with i < 9 over Rareas and txtIAs. Those arrays probably hold ten entries, one per grid row, so the last slot keeps its old value and leaks into the next county's totals. The other forms use the same bound for their area arrays, so all of them move to 10 together. I should confirm the declared lengths so the new bound does not run past the end.

The EditingControlShowing handler attaches tb_KeyPress every time an editing TextBox appears. The grid reuses that control, so the handler piles up and runs several times per keystroke. Detaching before attaching keeps exactly one subscription, and detaching a handler that was never attached does nothing, so the first showing is fine. I prefer this to tracking which controls are already wired.

Tests should pin down three things. A malformed area value such as "4o0" must raise a dialog whose text contains "Area Data Error!" together with the parse message. A bad input for Tc must show "Compute Tc Error!" with its message. A cleared Leave field must feed 0 into the computation. The existing expectations that only check the label need updating to include the message.